The service breaks when it is configured with several servers or no document bank. Moving onto each server's name attribute leaves the shared iterator's current node there, so later entries can be misread. Stopping a document-storage server also throws if no bank is bound. Both cases should work reliably.

In the configuration loop I call MoveToAttribute on servers.Current directly, then hand that same navigator's Value to CreateServer and the navigator itself to Configure. Current belongs to the XPathNodeIterator, so moving it repositions the iterator's own cursor onto the "name" attribute. Configure receives a navigator parked on an attribute rather than the server element, and the next MoveNext may behave oddly. The fix is to Clone Current once per iteration and do everything on the clone. The clone still moves to the attribute, which is where Configure receives it, as before. I don't move it back, to keep that contract unchanged. Whether Configure expects the attribute position probably still needs a look.

In the stop loop, any IDocumentStorage server triggers _bank.BindToDocumentsServer(null). That throws when _bank was never set, which aborts the remaining Stop calls. A null guard fixes it. Pdm is still cleared either way. Tests should cover configuring two server elements in sequence and stopping a storage server when there is no bank.